The Facebook bonuses (20 coins for the one-time connect, 2 lives for a post) are written as bare numbers in the Facebook code, and the GUI labels repeat the same numbers on their own. Changing a bonus needs edits in several places, and the labels can drift from what is actually paid. The amounts should be defined once.

Right now the login handler in FacebookAPI adds a literal 20 to CoinsManager.Coins when OneTimeLoginRewardAvailable() is true. The post handler adds a literal 2 to LivesCounter.CurrLives when ExtraLivesForPostAvailable() is true. GuiManager writes the same 2 and 20 into livesForFBPostLabel and goldForFBConnectLabels. Nothing ties the label values to the payout values. I'm already moving other tuning numbers into the shared Defines class, so I'll add livesForFBPost and coinsForFBConnect there and have both the payout sites and the labels read them.

Only the amounts change. The eligibility checks, the DeactivateDisposableBool call, the analytics call and the LAST_POST_TIME_KEY timestamp update all stay as they are. The constants have to hold exactly 2 and 20, or this stops being behavior-neutral. A test should check that a first login adds coinsForFBConnect once and a second login adds nothing. It should also check that an eligible post adds livesForFBPost, and that the labels show the same values.